JSON deserialization of our V2 request/response messages rejects payloads that leave out optional fields such as elementList and metadataList. Protobuf and XML already treat these fields as optional. JSON clients should be able to omit them or send null, so that all three formats behave the same.

Right now elementList and metadataList carry JsonProperty with Required.Always. With that setting Json.NET throws when either list is absent from the input or set to null. NullValueHandling.Ignore does not help here, because it only affects writing. The ProtoMember attributes say IsRequired = false, and XmlElement allows null, so JSON is the only format that is strict. That mismatch makes any client that sends a partial JSON payload fail.

I considered leaving the attribute as it is and catching the serialization exception, but that hides the contract instead of stating it. Switching to Required.Default matches the protobuf intent and leaves output unchanged, because nulls are still skipped on write. The same Required.Always pattern probably shows up across many generated V2 messages, such as User, searchTerm and count, so those need the same change. Their doc comments also need rewording so they stop claiming rejection. Consumers now have to handle null lists. A test should deserialize JSON with the lists missing and also with them set to explicit null, expect no exception and null properties, and confirm that serializing nulls still leaves them out.